The edge hazard spawner silently covers up bad setup. If its object has no 2D collider, no spike prefab is given, the sides array is short, or a spike has been destroyed by something else, it quietly does less work or nothing at all. A badly set up level then just looks like it has no spikes. The spawner should expect a complete setup: a collider, a prefab, flags for all four sides, and spikes it owns. When that setup is broken, it should fail loudly. Its header should be a plain comment, like the neighbouring classes.

Right now the spawn routine destroys its old spikes only if they are non-null. It looks up the Collider2D and returns early when either the collider or the prefab is missing. It also caps the side loop at both 4 and sides.Length. The knock-down pass skips any null spike. None of these cases is a state the spawner is meant to handle. Each guard turns a wiring mistake into a level that is quietly missing hazards, and that is harder to track down than an error.

I want the code to state what it needs and nothing more. It reads the bounds straight from GetComponent<Collider2D>(), loops over exactly four sides, and touches every tracked spike without a check. A missing collider or a short sides array will then throw at the point of the mistake. A missing prefab will probably fail when the spike is instantiated, and that call still needs a look. The spawner creates and destroys its spikes itself, so it should never find a destroyed one in its own list. If it does, something outside is wrongly destroying them, and Unity will probably complain when the code reaches the dead object. I will also turn the XML doc block into a plain comment to match the other classes being tidied at the same time.

Nothing else depends on the early return, as far as I can tell. Callers that build the spawner should still be checked to confirm they always supply a collider, a prefab and four side flags. Tests should cover the normal path. Spawning with chosen sides should line only those edges. Spawning a second time should clear the first set. Spikes near a target should be hidden and the others left up.